The interpreter has several wrong behaviours to fix. RENUM with one or no argument mixes up the start line and the step. DIR "sub" after CHDIR builds a bad path, because the current folder has no trailing separator. HOME without Home.bas reports a file-open error, not "file not found". ERR reads as out-of-memory before any error has happened. A REM line between SELECT CASE and the first CASE is rejected. The compiler library's types also need to reach every file without a using in each one, and the interpreter must still build with them in scope.

I start with the build, since a set of global usings for the compiler library's types is coming in. Once that is in place, this file's own using of LiquidCompiler is redundant and I can drop it. The catch is that the global alias makes Random mean the library's Random, and the interpreter's seeded generator, rng, needs the framework class. So I write out System.Random for the field and where RANDOMIZE creates it. For the same reason I spell out System.IO.DirectoryInfo in basicDir and System.IO.FileStream in the file code. That keeps the names unambiguous now that the library's types and the new Liquid Array class are in scope. The FOR test refers to Token.GreaterThan and Token.LessThan. I believe the Token members are called Greater and Less, so I switch to those and will confirm against the enum.

RENUM is the clearest logic bug. When a comma follows the first number, the parser copies start into increment and then overwrites start with the second number. It then calls renumber(increment, start). If renumber takes start first, as I expect and will check, the two swaps cancel out for two arguments, but one or no argument gets the default and the given value reversed. I want a plain mapping: the first number is start, the second is increment, and the call is renumber(start, increment).

For DIR, CHDIR leaves currentDirectory with no trailing separator. When DIR "sub" appends the folder name to CWD, the result is a path with nothing between the two names. I trim any trailing backslash or slash and add exactly one backslash. That also copes with a root like C:\ that already ends in one, with no doubling. HOME should raise FileNotFound when Home.bas is missing, since a missing file is not an open failure. The error field should start as BasicError.None, so ERR says nothing has gone wrong before any error occurs.

In SELECT CASE, after the end-of-line check, the code reads exactly one token and expects CASE. A REM line in between leaves its own EOL token, so Match fails. I loop over GetNextToken while the token is EOL, then match CASE as before. If the program ends before any CASE, Match should still raise the same error. The second SELECT CASE implementation in the other file needs the same loop so the two paths agree.

Tests should cover these cases:
- RENUM with zero, one and two arguments, checking both the starting line number and the step.
- DIR "sub" after CHDIR, and DIR at a drive root.
- HOME reporting FileNotFound when Home.bas is absent.
- ERR on a fresh run.
- SELECT CASE with one and with several REM lines before the first CASE.
- A FOR loop counting up and one counting down, to pin the comparison tokens.